Going to the main menu can leave the game frozen or silent. From the pause window, Menu brings the sound back, but time stays stopped until a new game starts. If the player pauses while the game-over window is up, the two windows clash, and the game-over Menu button can leave time and sound frozen. Both Menu paths should always reach a main menu where time runs normally and sound plays.

Today the pause window and the game-over window both call GUI.Window with id 0. A comment even says they share it. When the player pauses after the game is over, both windows draw under the same id, and the game-over window's buttons stop behaving properly. The pause Menu button clears AudioListener.pause but leaves Time.timeScale at 0. It relies on CameraMovement.Start to restore it in the next game, so the main menu itself runs with time stopped. The game-over Menu button resets SubmitScore and isGameOver but touches neither audio nor time scale, so a pause left over from earlier carries into the menu.

I'll give the game-over window its own id, 1, so both windows can be open together. Both Menu handlers will then set AudioListener.pause to false and Time.timeScale to 1 before LoadLevel, as Play Again does. Fixing this where the menu is entered is better than relying on a later Start. The tests should check timeScale is 1 after the pause Menu path. They should also cover reaching game over, pausing, and clicking the game-over Menu, then assert that the level is MainMenu, timeScale is 1 and audio is not paused.